Integer columns in our Excel exports come out as text, not numbers, so recipients cannot sum, sort or filter them numerically. Columns holding 32-bit and 64-bit whole numbers should be written as real numeric cells, with large 64-bit values kept intact. The fix has to cover every export routine that fills worksheets from a DataTable, so that all the reports behave the same.

The writer picks a branch by comparing `DataType.Name` of each `DataColumn` with fixed strings. The integer branch tests for "Integer", but that is a VB keyword, not a .NET type name. Integer columns report "Int32" or "Int64", so they never match, and the comment already says such types fall to the last branch and are written as text. The cause is that string match, not the parsing. I'll keep "Integer" in the test, since it is harmless, and add "Int32" and "Int64". Because Int64 values can pass the range of int, I'll switch from `int.Parse` to `long.Parse`. A long can hold any Int32 value too, so one branch serves both.

The same "Integer" test and `int.Parse` appear in the other export routines, including the header and detail sections. Each copy needs the same fix, or the reports will disagree. One thing to keep in mind: a value that doesn't parse as a whole number still makes `long.Parse` throw. The outer catch only logs it, and no file goes out. A test should check that Int32 and Int64 columns become numeric cells, that a value larger than int's range survives, and that DBNull cells are still skipped.